The arena battle entry point and the PVP replay each set up a PVP fight from an SCArenaBattle reply on their own. They nearly duplicate each other, and they already differ: the arena path never sets StaticData.ReportRandom. Both should go into battle through one shared setup. That keeps a live arena fight and a replay of it consistent, and a fix to one cannot miss the other.

Today the replay handler builds a CurrentCopy of type PVP from the reply's seed and sets battleFlag to true. It also sets battleRandomSeed and ReportRandom, works out whether the report belongs to neither side (otherReport), and feeds ToHeroes of both attack and attacked objects into SetArenaReplayData before UIToBattle. The arena handler repeats most of this. It uses the player's own Camp as the attacking team and passes false for otherReport. It leaves battleFlag unset and never sets ReportRandom. I'll move the setup into one static method on the replay class. It takes the reply, the attacking heroes, whether this is a replay, and otherReport. The arena handler calls it with its Camp heroes and false for both flags. The replay handler keeps computing otherReport itself and passes ToHeroes of the attack object and true.

The arena fight's battleFlag stays false, which matches its current default. What changes is that ReportRandom is now seeded there too, and I need to check that nothing depends on it being left alone. The tests build the ManagerController the same way in two fixtures. I'll factor that into a shared Managers helper, so a PVP test can drive both paths through the same scene. A test should pin down that the arena path still reports its result with a false battleFlag, and that a replay still uses the reply's attacking team.